When a string value is longer than its field's fixed length, the padding helper in the device memory configurator returns it unchanged. It then gets written past the field size and can spill into neighbouring data. Values should always come out at exactly the field length, with longer input cut to fit.

Right now the helper copies inputStr, pads it with PadRight to length using paddingChar when it is shorter, and otherwise returns it as is. The comment even says so: "ABCDE" with length 4 stays "ABCDE". So any caller that writes the result into a fixed-size field writes more characters than the field holds. The fix belongs here, where the field length is known, and not in each caller. I add a branch for input longer than length that keeps the first length characters with Substring. Input exactly at length falls through both branches and is returned unchanged.

Null input still throws on .Length, and I leave that alone because the existing comment documents it. An empty string still becomes all padding. I also rewrite the comment to describe the new truncation behaviour. Callers that might rely on the old overflow, or that check the length themselves, probably deserve a look. Tests should cover shorter, equal, longer and empty input, checking "ABCDE" with length 4 gives "ABCD".